The tag, mesh-animation and extend/app text switching helpers each cast the message ID to ushort before building the message. That casting is noisy and inconsistent with passing message IDs as the typed MsgId enum. It also hides the ID's real type, and it could silently truncate an out-of-range value. These helpers should hand the MsgId to the message objects directly, with the same message, payload and behaviour as now.

Right now SwitchTag and SwitchMeshAnim build a MsgInt, and SwitchExtendTxt and SwitchAppTxt build a MsgParam<BtnState, int>. Each casts its MsgId value (MSG_Btn_TagClick, MSG_SWITCH_MESH_ANIM, MSG_Btn_ExtendDisplay) to ushort first, then sends the message through MgrCenter.Instance.SendMsg. The cast throws away the enum type at the call site. It would also quietly narrow any value that does not fit in a ushort, so the compiler cannot catch a mismatch. I want these helpers to pass MsgId through unchanged and let the message classes own the conversion.

This only compiles if MsgInt and MsgParam already have constructors that take MsgId, or the message ID parameter is otherwise typed to accept the enum. That probably holds, since nothing else is changing, but I still need to confirm it before relying on it. I am touching only these four helpers. I am leaving SendMsg(int msgId) alone. A test should check that each helper still sends a message with the same numeric ID, payload (tagId, BtnState.Extend/App, index) and default index 0 as before.